A walking unit whose spawn message arrives late should appear where the network time says it is by now, and stop at the end of its walk rather than starting from its spawn point or overshooting. Killing a unit that has no AI should still dispose of it. Both matter for battles to stay in sync.

The existing spawn test covers a unit that starts where it is spawned, a unit whose `Model` ends up null, and a second spawn with the same id returning the same unit. Nothing checks a walk whose send time, passed to `characters.Spawn` together with start, direction and end points, lies behind `_battle.Network.Time`. Nothing checks killing a unit whose `AI` has been cleared either. The disposal path probably goes through the AI, so a null AI could leave the model alive. I need to look at how the spawn uses its time argument and how `KillCharacter` tears a unit down.

The test should spawn id 1003 one second in the past, walking from zero toward (0, 0, 4). After a 0.05 s `Run` it should stand at about z = 2.1, which probably means the ZOMBIE walks about two units per second and has been moving since the send time. After a long `EngineLoop.Step` it should be clamped at 4. Next, clear `late.AI`, kill 1003, run 2.1 s, and assert that `Model` is null, as with the earlier zombie.